The loop that fills zero reinforcing lengths with the minimum length names its variable `reinforcing`, which reads almost the same as the `Reinforcing` collection it walks. I want a clearly distinct short name so the loop is easier to read, with behaviour unchanged.

When the first reinforcing layer has a zero `Lngth`, the current code shows a message and walks every entry in `WallStructureRef.Reinforcing`. For each one it computes a minimum length. If `GlobalVar.Preferences.O7HDepth` is set, that is `MinLh` times `Ht` plus the last wall row's length, rounded to one decimal. Otherwise it is `MinLh` times `Ht`. It then assigns that value. The loop variable `reinforcing` differs from the collection `Reinforcing` only by case, which makes the loop body easy to misread. This cleanup belongs with a wider naming tidy-up that is going on alongside it.

I only rename the variable, to `rein`, and leave the computation, the message and the condition alone. That way this step carries no risk to the result. There are just two uses to update, the loop header and the assignment. Existing tests of the zero-length default should still pass unchanged: every layer gets the same minimum length under both preference settings.